Each test class for the game copies its own helper for running console commands, and checking printed output needs clumsy Console redirection inline. I want one shared way, in the GameTest base, to run commands and read back what they print. That removes the copies and keeps output assertions short.

Today GameSkillTests, GameTests and PetCostumeTests each declare a private static Run that loops over strings and calls GameHost.Execute. GameSkillTests even marks its copy "static new", which suggests a member named Run already exists on the GameTest base and is being hidden. The leaderboard check in GameSkillTests swaps Console.Out for a StringWriter and restores it in a finally block, then asserts on the captured text. I don't want that try/finally copied into every test that checks printed output.

So I'll drop the per-class copies and rely on a single Run on GameTest. It takes params string[] and returns the console text captured while the commands run. Then the leaderboard assertion becomes a direct Assert.Contains on Run("click LeaderboardButton"). Callers that ignore the result, like Boot's Run("wait 4") and Run(then), still compile. The base version has to restore Console.Out even when a command throws, as the removed finally did, and its signature needs checking against the existing base member. A test should pin down that "Social: leaderboard shown" comes back from Run.